The action log names a unit by its GameObject name alone, as in "Guardian(Clone): Defend". When several copies of the same prefab are on the field, their lines cannot be told apart. Each unit should carry a per-instance number in the log, such as "Guardian(Clone)#1: Defend", and the roster tests should expect the new format.

The roster tests read the text that `game.Do` returns and check for entries like "Guardian(Clone): Defend", "Phantom(Clone): Teleport" and "Storm(Clone): Defend". These are the prefab clone name, then a colon, then the action. Every instantiated clone gets the same "(Clone)" name, so with two Guardians present the log gives no way to know which one acted. The logging side probably gains an instance index appended after the name with "#". This test file only has to match that, and each of these tests spawns one enemy, so "#1" is what it should see. The other assertions in these tests stay the same: "[show] Barrier", the text_defend sprite line, and the Teleporting-then-Enemy tag check.

I still need to check where the numbering starts and whether it resets between tests. If the counter is static and persists across scenarios, the Phantom and Storm cases could get #2 or #3 and these assertions would fail. Whatever change makes the log produce the numbered form also has to make the first unit of each test read #1.